In the per-player stillness check, the `before` and `pass` variables are declared on separate lines ahead of the `TryGetValue` calls that fill them. This makes a hot loop wordier than it needs to be. Tidy this up without changing behaviour, so the code reads more cleanly alongside similar cleanups elsewhere in the mod.

Inside the player loop, `before` is declared on its own line and then filled by `lastPosition.TryGetValue(id, out before)`. Likewise `pass` is declared separately before `passes.TryGetValue(id, out pass)` is checked against `Time.time`. A few lines further down, `stillness.TryGetValue(id, out float count)` already uses an inline out declaration, so the block mixes two styles. I'll move `before` and `pass` to inline `out Vector3` and `out float` declarations. The ordering stays exactly as it is. `before` is read before `lastPosition[id]` is overwritten, and `hadBefore` still gates its use in the distance comparison. `pass` is only read inside the short-circuited condition, so its scope is unchanged.

This is purely stylistic. I'll do it together with similar cleanups elsewhere, such as dropping a constant envelope variable and the intermediate array in the light search. Behaviour should be identical, so no new test is needed. The existing behaviour of the stillness and pass checks is what must stay intact.